The paywall page no longer fits the rest of the game. The store product type, the profile service, the subscription trial length, the server base address, the remotely managed settings, the ad-lesson countdown and the rect-size helpers it used have all moved or been renamed elsewhere, so the page is out of step with them. It must work against the current APIs while looking and behaving exactly as before: the free-trial title, one-instrument and all-instruments prices, instrument labels, purchase and details buttons, the next-lesson timer and the downloaded background image.

Today the page holds two store products for the one-instrument and all-instruments plans, typed as ProductDetails. It reads the current instrument through an injected IManagingProfileInfo. The trial length comes from SubscriptionInfo, the CloudFront base from ServerEndPoints, the yearly-billing and voice-access switches from ServerManagedVariables, and the countdown from LegacySingleton<LessonAvailability>. The background is sized with RectTransformExtensions from the Utilities namespace. Each of these has a current counterpart in the project. That is also where AdaptiveMode now reads the instrument and the remote settings: it uses ProfileManager.CurrentInstrument and VariableDeclarations. So this page should follow the same path rather than keep its own view of the old services.

The mapping is mostly one to one. ProductDetails becomes ShopItem, in the fields, in Show and ShowInstance, and in PurchaseClicked and DetailsClicked. Purchase becomes Buy with the same arguments, so purchaseCallback is still passed and still handled the same way. SubscriptionInfo.FreeTrialLength becomes Subscription.FreeTrialLength. ServerEndPoints.CloudFrontBaseUrl becomes ApiAddresses.CloudFrontBaseUrl. ServerManagedVariables.NewProducts.YearlyM becomes VariableDeclarations.Revenue.YearlyM, and VoiceAccess.AllowAccess becomes VariableDeclarations.Voice.AllowAccess. The lesson countdown comes from AdLessonController.Instance. The width and height helpers move to TransformExtentions; that name is spelled oddly, but it is what the project uses, so I call it as it is. With those moves, the Utilities using has nothing left to serve.

The instrument needs more care. I read CurrentInstrument statically from ProfileManager, as AdaptiveMode does, rather than through the instance. I still keep the [Inject] Initialize method because it also sets up the Subscribed notification that closes the page. Its profile parameter changes to ProfileManager, which means the container must bind that concrete type; I need to check that binding. After this the stored profileManager field is probably no longer read. I leave it in place for now rather than widen this change.

Behaviour should not shift. The title still formats the trial length into "Join FREE for {0} days" for onboarding and "Try Premium FREE for {0} days" otherwise. The billing line still picks between "Billed yearly ({0} {1})" and "Yearly plan billed monthly". The instrument label still switches between the four-instrument and five-instrument text. The timer still casts TotalHours, so waits of a day or more stay readable. The 30-second download timeout is untouched. SetupPlanInfo still dereferences the chosen product without a null check, so every caller of Show must pass two real ShopItem values. Callers need to be updated to the new parameter type, and I have to find each one.

Other call sites elsewhere in the project are moving the same way: GuidedLessonStageMenuPage and AdaptiveMode already read the new types. Anything else that still constructs a ProductDetails for the paywall, or reaches this page through the old profile interface, needs a look.

A test should open the paywall with two ShopItem products and a known current instrument. It should check the title for both the onboarding and non-onboarding sources, the price, currency and billing text for each plan with YearlyM on and off, and the instrument label with voice access on and off. It should check that the details button passes the shown plan's monthly amount and currency. The timer text also needs pinning for a wait longer than a day, so the hours do not wrap.